A plate dimension written with only a thickness, such as "5" with no '*' or 'ø', currently ends up with a weight of 0. That is a silent error in the specification. It should be treated like "5*": the width falls back to the length, so "5" with length 300 is taken as 5 x 300 x 300.

The dimension string is split into theD, and theD[0] gives the thickness. The width check then reads theD[1] without first checking that it exists. When the string has no '*' or 'ø' separator, the split probably yields a single element, so theD[1] throws IndexOutOfRange. The existing comment says this leaves the weight at 0. The width guard already handles an empty or non-numeric second part by falling back to the length, so the simplest fix is to check theD.Length > 1 before reading theD[1]. The single-part case then takes that same fallback path. I prefer this to catching the exception, which hides the cause, and to special-casing the split, which would duplicate the fallback. I will also update the comment.

I still need to check whether any later code indexes theD past [1]. A test should pin down that "5" and "5*" with length 300 give the same weight, that "5*200" still uses 200, and that a non-numeric width still falls back.